In the transaction for trace records keyed by company, branch, date and hour, the next and previous navigation buttons do not move. They only report a record when it has the same date and hour as the one on screen, so the user cannot step through the other trace records of the same company and branch. Navigation should land on the adjacent record within the current company and branch and show its date and hour.

In the two navigation routines, cursors 13 and 14 read forward, skipping rows, and then check the row they stop on. Beyond the end-of-data status (101), the check requires A25CMEmpCod and A26CMFilCod to match, and also requires T007718_A3513CRTrc1Dta and T007718_A3514CRTrc1Hor (and their T007719 counterparts) to equal the current A3513CRTrc1Dta and A3514CRTrc1Hor. That last pair is the problem. A neighbouring record by definition has a different date or hour, so the condition almost never holds. RcdFound203 stays 0 and the form acts as if no next or previous record exists. Even when the check did pass, the routine never copies the fetched key into the working attributes, so the screen would not move anyway.

I mean to keep company and branch as the boundary, so navigation stays inside the current parent. I will drop the date and hour match, and when a row is found I will assign its date and hour to A3513CRTrc1Dta and A3514CRTrc1Hor before setting RcdFound203. The later record load then uses the new key. I will not rework the cursor SQL. The ordering and the skip loops probably already give the right adjacent row, but the cursor definitions still need a look to confirm they order by date then hour. Tests should cover next and previous across several records in one branch, stopping at the first and last record, and not crossing into another branch or company.